The expense-rate loaders in the data layer use parameter and local names that do not match what they hold. In the target and area lookups, the three key arguments are called Sisin, Construction and Type, but they hold 基準番号, 費目区分 and 経費種別番号. "Construction" is especially confusing, because the construction-type loader fills a list with that same name. The Rate loop also reuses a variable name meant for a different type. I want these names to match the columns and types they represent, with no change in behaviour, so the code is easier to read and review.

SetApplicationComDataExpenseTarget1 and SetApplicationComDataExpenseArea both take the key values that are bound to DBK_率計算1 and DBK_率計算2. The parameter names do not say what those values are. Sisin is a romanised guess at the standard number. Type is generic. Construction is actively misleading, because it carries 費目区分, a cost category, while elsewhere Construction is the list of ConstructionType entries. Anyone reading the AddWithValue calls has to map each argument to its placeholder by position. That is the confusing part, because OleDb binds the question marks positionally and ignores the "@..." labels.

I'll rename those parameters after the columns they are compared against: 基準番号, 費目区分, 経費種別番号. This class already mixes Japanese identifiers with English ones, and the AddWithValue labels already use exactly these words. With the new names, each of the three key bindings reads as the column name on the left and the same name on the right. I considered English names such as standardNo or categoryCode. I prefer the column names, though, because the SQL, the labels and the surrounding data model all speak in those terms, and a translation would bring back the mapping step I'm trying to remove. I'm leaving koujikou as it is for now, to keep this focused on the three shared keys.

Inside SetApplicationComDataExpenseArea, the loop variable is declared as Rate but named et. That name fits the ExpenseItemTarget in the method above and looks like a leftover. I'll call it rate. In the construction-type loader, eti is equally opaque for a ConstructionType, so it becomes ct. Both are declared without new and filled field by field, so Rate and ConstructionType are probably structs. The rename does not change how they are assigned or copied into the list.

Nothing observable should change. The SQL text, the order of the AddWithValue calls and the values bound to them stay the same, so the positional binding is identical. The comments state that both lookups return null rather than an empty list when nothing matches, and that rows come back ordered by 範囲金額. Non-numeric 範囲金額, 率, 定数A and 定数B cells still become 0. Callers pass these arguments positionally as far as I expect. I still need to search for any call that uses named arguments such as Sisin: or Type:, because those would stop compiling. Related cleanups in other data classes are similar renames: the flags and bit names in the 雑費集計 bit mask, 前労務単価 and 前労務金額 in UpdatePrice, and CalcNode in place of Cacl. None of them should change any logic.

One edge case is worth keeping in mind. Renaming a parameter to Construction-free names removes the shadowing risk only in these two methods. The loader that uses the Construction list is a separate method, so nothing there rebinds. I also want to make sure no Japanese parameter name collides with a field or property of the same spelling in this class. If one did, an unqualified reference inside the method would silently resolve to the parameter.

For tests, I want to pin the existing behaviour so the rename can be seen to be neutral. Use a small table fixture. For both lookups, a non-matching key should return null. A match should return rows in ascending 範囲金額 order. A non-numeric rate or constant cell should come back as 0. The three key arguments should filter on 基準番号, 費目区分 and 経費種別番号 in that order, which catches any accidental reordering of the bindings.